Success checks on business results are inconsistent across the ClTools code. Different places compare Status against different members meaning "it worked" (Ok, Normal, Completed, Succeed, NoProblem, NORMAL), and Failed is used for errors. These should all use one agreed success value and one error value, so the checks read alike and stay correct.

In this file, three checks decide whether to show an error and stop: the lock result from startup, the general startup result, and the master comparison result from CompareMasterSync. Each compares Status with BusinessStatus.Ok. Elsewhere the same idea is written as Normal, Completed, Succeed, NoProblem or NORMAL, and errors as Failed. The other files are moving to BusinessStatus.Success and BusinessStatus.Error. If this file keeps Ok, it stays out of line with them, and Ok may stop compiling if the enum is cut down. That needs a look.

I am only swapping the member name. The inequality stays as it is, and so does the flow that follows. In particular, the ExclusiveProcess check inside the lock branch stays under the same condition. The risk is meaning: Ok must mean the same as Success for these result types. Otherwise a result that used to pass would now show an error box. A test should check that a successful startup, lock and compare go on without an error dialog, and that a failing one still shows it.